There are two reflection helpers that set an object's fields the way the scene editor does. The test one walks up base classes. The player-side one only looks at the type it is handed. They should become a single shared, public helper, so tests and player setup set fields in one consistent way, base-class fields included.

Right now TestPrefabs.Set searches the target's type and then each base type for an instance field, public or not, before setting it. The private Set in Prefabs instead needs the caller to pass the declaring type, such as typeof(ExplosiveAmmunition), and it only finds non-public fields. That is two helpers for one job with different rules. I'll move the base-class-walking version into Prefabs as a public Set(object, string, object) and remove it from TestPrefabs. TestPrefabs then keeps only the touch and layout helpers like Find, so its summary and unused usings should be trimmed.

This file's cannon fixture, which sets _turret on Cannon and _base and _turretTransform on CannonSkinReceiver, switches to Prefabs.Set. The other test fixtures switch the same way, and so do the two player callers, which drop the type argument. A missing field still ends in a null dereference, as it does today. The cannon test should still pass with the turret and base wired through the shared helper.